When the font picker opens with a font that is underlined or struck out, the style list shows no selection, even though the font is plainly regular, bold or italic. The matching style entry should be selected for such fonts too, so users can see and keep the current style.

When the selected font is applied, the code looks up a style name from the whole `_selectedFont.Style` value. That value also carries the Underline and Strikeout bits, so a font with either bit set produces an empty name, and that name matches no entry in `lstFontstyle`. The fix is to mask the style down to Bold and Italic before calling `GetFontStyleName`. That is simpler than adding underline and strikeout combinations to the name lookup, because the list only offers those four weight and slant choices. I also update the comment, which at present describes the failure, so that it explains the mask.

There is a second problem. `lstFontstyle_SelectedIndexChanged` calls `SelectedItem.ToString()` without checking for null, so a cleared selection, or any name that still fails to match, can throw. I add a guard that returns early when nothing is selected. A test should open the picker with a bold-underline font and check that the bold entry is selected and the preview works. It should also check that clearing the style list does not throw.